Some names in the CustomTitle plugin are confusing. The field holding the app-settings subscription is called `_fileWatcher`, although it watches no file. The jump-list setting value is read into a local called `myValue`. The service registrations are written as explicit static calls to `ServiceCollectionServiceExtensions` instead of the usual extension-method form. Anyone reading the plugin has to stop and work out what each of these means. The code should read plainly, with names that match what things are, and its behaviour should stay exactly the same.

The plugin's constructor subscribes `InitializeSettings` to the app settings through `SafeSubscribe` and stores the returned `IDisposable` in `_fileWatcher`, which `Dispose` later releases. Nothing in that class watches a file, so the name misleads. A reader could easily confuse it with the real `FileSystemWatcher` fields in the sibling watcher class, which are getting clearer names in the same pass. I'll rename the field to `_settingsSubscription`. In `InitializeSettings`, the `bool?` read from `StringLookup.ft(28072)` goes to the jump-list retriever's `SetIsEnabled`, so `isJumpListEnabled` says what `myValue` hides. `GetValueOrDefault()` stays, so a missing setting still turns tracking off. I'm leaving the `StringLookup.ft(28072)` key alone, since its meaning is unclear.

In the configurator, the three `AddSingleton` calls become extension-method calls. The one subtlety is the `IDocumentRetreiver` registration. It currently works through a cast, and dropping the cast without a type argument would register the concrete type twice and lose the interface. So it needs the explicit `AddSingleton<IDocumentRetreiver>(customTitleRetreiver)`. The other two can rely on type inference, which still gives `JumpListRecentFileRetriever` and `CustomTitleRetreiver` as service types. The same instance stays exposed under both the interface and the concrete type, as the comment says. I'm keeping the misspelling "Retreiver" because those types are named elsewhere in the project.

Everything here is private or local except the registrations, so nothing outside this class should need to follow along. Still, a quick search for `_fileWatcher` is worth doing. A test should pin down two things. First, resolving `IDocumentRetreiver` and `CustomTitleRetreiver` from the built provider returns the same instance. Second, a null setting disables the jump-list retriever, while true enables it.